Loading the story dungeon configuration a second time fails. The static table that maps dungeon ids to story nodes keeps the entries from the first load, so the second load hits duplicate ids and throws. Reloading the config (for example, across test runs or re-entering the game) should simply rebuild the table.

Right now `stroy_dungeon_table` is a static dictionary in `MiscStoryProxy`, and nothing ever empties it. Its own doc comment says that a second `SetConfig` throws on the duplicate ids. `SetConfig` casts the incoming object to `StoryDungeonConfig`, then walks `config.story` and probably adds each dungeon id to the table. Because the dictionary survives across calls, a second load tries to add ids that are already there. Tests that load tables repeatedly in one process will hit that.

The simplest fix is to clear the table at the start of `SetConfig`, before anything is added, so each load fills it anew. I'm keeping the field static, so existing lookups don't change. I'll also rewrite the doc comment so it no longer describes the throwing behaviour. A test should call `SetConfig` twice with the same config and check that it doesn't throw and that lookups still resolve each id to its node.